During Chris Marcos's knock attack, the player can still get stunned after the intended half-second stun window is over. This also happens if the boss is destroyed or disabled mid-window. Stuns should only happen during the window, while the boss is active.

Right now Co_StunPlayerIfCollideWithAny subscribes OnPlayerCollidedWithOther to CharacterController.Services.CollidedWithOther. It then waits 0.5 seconds and presumably unsubscribes afterwards. Because that cleanup runs inside the coroutine, it can be skipped. If the boss object is destroyed or disabled, or the state's coroutine is stopped early, the handler stays attached to a static-looking event. It keeps stunning the player on any later non-boss collision. It may also touch a destroyed boss.

I'd rather not rely only on the coroutine. Instead I'll record an end time, Time.time plus 0.5, when the window opens. The handler then guards itself: if _chrisMarcosBoss is null, not isActiveAndEnabled, or Time.time is past the end time, it unsubscribes itself and returns without stunning. That makes the listener self-healing even when the coroutine never resumes.

Unsubscribing a handler twice is harmless, so the existing cleanup can stay. One edge case: a leaked handler is only removed on the next collision, which is acceptable. A test should check two things. A collision after the window, or after disabling the boss, must not stun. A collision inside the window still stuns non-boss hits.